The prism effect code is hard to read because its working variables have meaningless or misleading names. In the rotation and indexing routines the speed bounds and the mapped control level are called val1, val2, val3, vi and vd. The beam clone is called tmp, and the beam's child object is called candleObj. There are also casts that add nothing. The companion prism-rotation effect uses the same val1/val2/val3 names. Rename these so each one says what it holds, and keep the two prism effects consistent. Behaviour must stay exactly the same, because these effects drive visible fixture motion.

The prism effect has a few routines with throwaway names. The clone loop creates each extra beam as tmp, parents it under the model's parent, resets its scale, and registers its Projector and volumetric material on the projector. It then hides the clone. The layout code takes child 0 of each beam and calls it candleObj, then reads its world position to place the prism back on the beam. That child is the beam cone, not a candle, so the name is actively misleading. In tourner, val1 and val2 are ParamMin and ParamMax scaled by 0.1, which are the speed bounds. val3 is the resulting speed: either vitesseEffets / 10000 when that value is zero or positive, or an interpolation driven by the control value. vi, and vd in indexation, are the control value mapped onto 0..255 across the channel's min and max.

None of this is a bug in itself. It is a readability problem that matters because the same pattern appears in the companion rotation effect, and anyone tuning speeds has to decode val1/val2/val3 every time. I want names that match the domain and the French used elsewhere in the file. That means copie for the clone and coneObj for the child. It means vitesseMin, vitesseMax and vitesse for the speed bounds and result, and niveau for the 0..255 level in both tourner and indexation. Using one name, niveau, for the same quantity in both routines makes it obvious they share the mapping.

I am tempted to pull the repeated 0..255 mapping into a helper. Both tourner and indexation compute 255 * ((valeurDmx - minv) / (maxv - minv)). I am holding back for now. A pure rename is easy to review and cannot change the arithmetic, and a helper would be a separate, reviewable step. The same goes for the rotation effect: it maps the control value directly through mPreset.valeurMin/valeurMax rather than through the channel. I rename its variables to the same vitesse names so the two classes read alike, and I leave its formula and its vitesse < 0.001 cutoff alone.

While renaming I also want to drop the redundant float casts. minv is already a float, so valeurDmx - minv is computed in float whether or not valeurDmx is cast first. The literal 255f replaces (float)255. The casts on getValeurMax and getValeurMin are redundant if those methods return int or float; an implicit conversion covers either. If they return double, removing the cast will not compile. I still need to confirm the return type, and the compiler will tell me right away. Operator order is kept exactly: the division happens inside the parentheses before the multiply by 255, so results are bit-for-bit the same.

The scoping needs care. tourner and indexation each declare their own niveau, maxv and minv locally, so there is no clash. The two coneObj declarations sit in separate blocks, one inside the per-beam loop and one in the single-beam path, just as the two candleObj declarations did. The sens ordering comment in tourner still holds, because alphaCourant is computed from vitesse before sens is updated.

A test should show the numbers are unchanged. With vitesseEffets at 5000, tourner should use a speed of 0.5. With a negative vitesseEffets, a control value at minv should give ParamMin * 0.1 and one at maxv should give ParamMax * 0.1. indexation should give ParamMin degrees at minv and ParamMax at maxv. A clone check should confirm that nbfaisceauMax - 1 hidden beams are registered in ListeProj and listeMatVolumetric.